When the verification-done handler refreshes the access token and retries the account fetch, an exception from that retried call escapes the async void handler. The dialog should treat a failing retry like a failed refresh: clear the stored credentials and close as not verified.

In OnVerificationDoneTapped, a ServiceAuthenticationException from the account fetch leads to one RefreshTokenAsync call. If the refresh succeeds, GetAccountAsync is awaited again with nothing around it. If the refresh fails, the else branch clears all stored credentials and closes with isVerified false, returning early so the device is not registered. An exception from the retried fetch therefore escapes an async void command handler, where no caller can catch it. The dialog is probably left open and the stored credentials stay in place.

I want to reuse the existing failure path rather than duplicate it. So I wrap the retried GetAccountAsync in a try/catch that sets isAccessTokenRefreshed to false. I also turn the else into a separate check on !isAccessTokenRefreshed, so both failures reach the same cleanup. I catch any Exception here on purpose, since a second auth failure or a network error both mean the account could not be confirmed. The summary and inline comments need updating to match. A test should make the retried fetch throw and assert that credentials are cleared, the dialog closes with isVerified false, and device registration is skipped.